The S3-backed async content store mishandles folder operations and tagging when keys are not case-preserved. Deleting a folder leaves nested folder marker objects behind even though they are included in the returned count. Moving a folder can delete the source when only some objects were copied, or when source and target differ only in letter case and therefore resolve to the same S3 location, which destroys data. Setting tags on an object ignores the store's case setting and can target the wrong key. All three should follow the store's key rules so results match what is actually in the bucket.

In the folder delete path, `result` is set to `objectInfos.Count()`, so every enumerated object, folder markers included, is reported as deleted. The folder itself is then removed through the store's own `DeleteObjectAsync(folderKey, ...)`, which probably conditions the key as a file path, not as a folder path with a trailing separator, so the marker may never be hit. Nested markers (entries where `IsFile` is false) are counted but never deleted. I'll go through those non-file entries and delete each via `AsyncS3Wrapper.DeleteObjectAsync` with `DetermineS3FolderPath(..., PreserveCase)`. I'll delete the top folder the same way, passing the configured attempt count and retry sleep interval, so the marker key is built the same way it was written. Reusing the store-level method would keep the file-path conditioning that causes the miss.

The move logic deletes the source when `sourceFolder != targetFolder` and `objectCount > 0`. That comparison is on raw strings and is case-sensitive. With `PreserveCase` off, "Docs" and "docs" map to one S3 folder, so the copy lands on itself and the delete then wipes it. Comparing the output of `DetermineS3FolderPath` for both sides with ordinal comparison checks what S3 actually sees. Second, any partial copy currently triggers deletion. I'll enumerate the source recursively with `EnumerateSubFolderAsync(sourceFolder, true, ...)` before copying. The source is then deleted only when the copied count equals that total. I still need to confirm that `CopyFolderAsync` counts the same kinds of entries as that enumeration, folders included or not. If it doesn't, a full copy would never delete the source. Objects added to the source during the copy also cause a mismatch, which leaves the source in place rather than losing data.

Tagging builds its key with `DetermineS3FilePath(objectKey, true)`, always preserving case. Objects written with `PreserveCase` off live under a conditioned key, so the tag request targets a different key. Passing `PreserveCase` fixes this.

Tests should cover these cases. Deleting a folder with nested empty subfolders must leave no markers and return a count that matches. A move where only the letter case differs, with `PreserveCase` off, must keep the data. A move where some copies fail must keep the source. Tagging with `PreserveCase` off must land on the stored object.